The synchronous `GetDasSummaryList(forceRefresh)` can rebuild the DAS summary list at the same moment the background refresh is rebuilding it. The two can interleave and leave the list in an inconsistent or half-built state. Rebuilds from either path should never overlap, and the synchronous call should still return without waiting on the background completion event.

Right now the background worker's delegate calls `InitDasSummaryList()` when `forceRefresh` is set or `_dasSummaryList` is null. The synchronous `GetDasSummaryList` does the same check and calls it directly. The doc comment says it skips "the lock or the event" so it can run alongside the background refresh. Nothing stops both paths from running `InitDasSummaryList` at once, and two overlapping rebuilds of the same field are the likely source of the inconsistent list.

I'll add a dedicated private readonly lock object and wrap each `InitDasSummaryList()` call in it. I'm not reusing `_drivesInitLocker` or `_driveInitEvent`: those guard drive initialization, and tying the summary rebuild to them could block or deadlock on unrelated work. The synchronous path deliberately avoids the event, and that should stay true. The null/force check stays outside the lock, so two callers that both see null will each rebuild once, one after the other. That is redundant but harmless. The doc comment needs rewording. A test should start a background refresh and a synchronous forced call together and assert that `InitDasSummaryList` never runs concurrently.